The seller-site and upload-site addresses are fixed in the code. The price post, the cookie fetch and every catalogue upload mode always go to one set of hosts, so pointing the tool at another site means rebuilding it. Both base addresses should come from the application's settings. Two faults also need fixing. Looking up a seller number that does not exist throws an error; it should return a readable Japanese message instead. Reading the saved settings file fails because the settings type is looked up under the old project name.

Today Util builds six request addresses from literal strings. The price post uses one seller-site host, and so does the cookie page that reads the seller account. The three catalogue-upload endpoints all sit on one upload host: add-modify-delete, modify-only and purge-replace, chosen by Case 1, 2 and 3. The standalone modify-only upload uses that host too. Each literal repeats its host, so a change of site means editing every one and recompiling. I will add two string settings, SellerSiteUrl and UploadSiteUrl. Each call site joins its setting to the path it already uses, via My.Settings. The paths themselves, including the session-like segment at the end of the price URL, stay exactly as they are.

I am using one setting per host rather than a full URL per endpoint. The paths never vary, and two values are far easier to get right than six. Each setting has to be stored without a trailing slash, because every path already starts with one. Its default should be the host the code uses today, so behaviour does not change until someone edits the config. Since the upload endpoints use https and the seller ones http, each setting must carry its own scheme.

The seller lookup has an empty If block that checks Res.Sellers.Count > 0. After it, the code indexes Res.Sellers(0) unconditionally, which throws when there are no results. I will return the nickname inside that branch. Outside it, the function will return the message セラー番号が見つかりません。 The caller probably shows the result directly, so a message in the same language fits better than Nothing. The callers still need a look, in case any of them treats the result as a real nickname.

The settings loader reflects over InfoX using System.Type.GetType with a name qualified by its namespace. That name still says AmtsPro, while the root namespace is now probably SyuppinKun. So GetType returns Nothing and GetFields fails. I will change the string to SyuppinKun.InfoX. The form now calls Util.LoadInfo and Util.SaveInfo, so those have to be reachable as members of Util. A test should check four things. Each upload mode must post to UploadSiteUrl plus its own path. The price and cookie requests must use SellerSiteUrl. An empty seller lookup must return the message rather than throw. Loading a saved InfoX must fill its fields again, including Timeout.